The acquisition-system code no longer builds against the current ivF1 wrapper and kernel enums. It refers to module types, technique types and trigger modes by member names that those enums do not define. Every reference needs to use the names the enums define now, with the same meaning as before. The build must succeed, and channel setup, metachannel registration and trigger programming must behave exactly as they did. Separately, resetting physical channel IDs to start at zero crashes when no physical channels remain. It should quietly do nothing in that case.

This file sets up channels for the WF1 hardware. It switches on the RX and TX boards' ModuleType to decide whether a channel is an array and which Create*Setting routine to call. It registers FW, AT and RAW metachannels with a TechniqueType. During PRF programming it sets the trigger mode to single, and to dual for coordinate or external triggering. All of this uses names such as MODULE_WF1_FPR8, TechniqueAScan, TechniqueAmplitudeHistory, TechniqueAScanRaw, MODE_WF1_SINGLE and MODE_WF1_DUAL. The enum members that compile are probably WF1_MODULE_FPR8 and its siblings, TechniqueType.FW/AT/RAW, and WF1_TRIGGER_MODE_FIRST_PERIOD/BOTH_PERIODS. Sibling files use yet other spellings (WF1_MT_*, WF1_*_TYPE, UTA_*), so the codebase does not agree with itself. The fix is to settle everything on one set of names.

I am not adding aliases or a translation layer. Aliasing the old names would keep several vocabularies alive when the goal is one. The change is a rename at every use site, and the mapping has to be exact. FPR8, FPR8A, FTT2, FPRHF1 and FPA128M map to the same modules, and so do FSC and FMI12 in the encoder-programming switch. TechniqueAScan becomes FW, TechniqueAmplitudeHistory becomes AT, and TechniqueAScanRaw becomes RAW. The trigger mode needs the most care. The single mode is written where the comment says "Same in source and dest," and I read it as the first-period mode. The dual mode applies only for coordinate or external triggering, and I read it as both periods. I want to confirm in the wrapper that those pairs mean the same thing, because a wrong pairing would compile and still misprogram the trigger.

Behaviour around the renames must not move. The FPR8-family cases still get IsArray = false and a default shot only when the scan has no shots. FPA128M still gets IsArray = true and goes through ProgramScan. Monitor-only FW channels stay on PRF2. RAW channels still use PRF1 in calibration and PRF2 in acquisition. In the store-flag loop, RAW metachannels still get Store = false, and FW metachannels keep their counting branch. No enum member should be left unmatched in any switch.

The second problem is in MakePhysicalChannelIdStartWithZero. It calls Min over the channel IDs, and Min throws on an empty sequence, so the reset fails when every physical channel has been removed. I want to select the IDs, apply DefaultIfEmpty, and then take Min. On an empty list this gives zero, and the ForEach has nothing to shift. On a non-empty list the result is unchanged: the lowest ID becomes 0 and the gaps between IDs are kept. I considered an early return on Count == 0, but the DefaultIfEmpty form stays a single expression with the same meaning. Every ID is at least the true minimum, so subtracting it can never underflow.

The same rename is needed in the sibling files that build settings, handle calibration and pausing, copy interface gates, and handle FPR8 signal mode. Otherwise the project still will not build. The FPR8 signal-mode enum names there also need checking against the wrapper, so that the case which forces the IIR filter off still means the same mode. Other references across the project probably still need a search.

The first test is that the project builds. After that, I want a test that each module type takes the same path as before: the IsArray value, the default shot count, and the setting routine. Registered metachannels should carry FW, AT or RAW on the expected PRF flag in both calibration and acquisition mode. Trigger mode should be first-period for PRF triggering and both-periods for coordinate or external triggering. The ID reset should do nothing on an empty list and should turn IDs {3, 5} into {0, 2}.